The sync-report email call uses a hardcoded loopback address and port for the local API. This breaks if the API base address changes, and it duplicates configuration that the form presumably already holds elsewhere. The email request should use the same configured API base address as the rest of the form. A couple of needless temporaries can also be tidied up.

When the form sends the synchronization email, it builds an HttpRequestMessage against a literal loopback URL with port 1250 and the path api/BlingEstoque/EnviarEmailSincronizacao. I believe the class already has a UrlApiBase value. If the host is moved or the port changes, this call silently keeps hitting the old address. I'll build the URI by interpolating UrlApiBase with "BlingEstoque/EnviarEmailSincronizacao". That assumes UrlApiBase ends with a trailing slash and already includes the "api/" segment. I still need to check its definition: a missing slash or a doubled "api" would produce a wrong route. Adding a new constant would repeat the duplication, so reusing the existing value is the right call.

While I'm in the file, I'll inline two temporaries. In Load, the webhost from Api.Program.ObterWebhost("Development") goes straight into Currenthost before the unawaited RunAsync. In the instance check, the process array is counted directly, and the result is still compared to greater than 1. Neither change alters behavior. A test should confirm the email POST reaches the endpoint at the configured base address.